Lights imported through KHR_lights_punctual end up in the wrong place and spot lights come out too narrow. A light currently attaches to its node's parent, so it ignores the node's own transform. A spot cone also ends up half the width the glTF file asks for. Imported lights should sit and point exactly where the node places them, with spot cones of the authored width.

Right now `Build` looks up the node's transform with `context.GetTransformForIndex(nodeIndex)`, then parents the new light to `parentNode.parent` with local positioning. The light therefore inherits only the parent's frame and drops the node's own translation and rotation. The light is meant to be defined in the node's space, so the fix is to parent it to the node itself. I keep the 180° flip about X, since it is applied locally and still converts glTF's light direction into Unity's forward. Its starting point becomes the node's origin, and I'm updating the summary comment to match.

The spot angle has a units mismatch. glTF's `OuterConeAngle` is a half-angle in radians, but Unity's `spotAngle` is the full cone in degrees. Converting with only Rad2Deg halves the cone, so I'm doubling it: the 0.785 rad default becomes 90°. A spot light without a "spot" object still throws, and I'm not changing that here. A test should check that a light on a translated, rotated child node picks up that node's world pose, and that a spot light with the default outer angle gets a spotAngle of about 90.